The main window's buttons carry names that do not match what they do. The button that reads settings from the printer is called connectButton. The one that writes settings to the printer is settingsButton. The one that restores defaults is refreshButton. The ones that load and save a settings file are applyButton and cancelButton. Some click handlers are misnamed the same way. Anyone reading the form code or writing a UI test that finds controls by name is misled. I want each button and its handler named after its action, with the tests updated to match.

Today the form wires the buttons in a confusing way. connectButton's Click goes to OnSaveSettingsClick, yet the tests use it to read a printer. settingsButton goes to OnLoadSettingsClick, but clicking it applies settings and produces "The settings were applied to the printer." refreshButton goes to OnOpenHelpClick, but the tests use it to bring the device name back to "MP-B30L". applyButton loads a settings file, and cancelButton saves one (the test then checks the 390-byte file). The port-availability code enables and disables connectButton, refreshButton and applyButton. Those are really the read, defaults and load buttons. The behaviour is right. The names are wrong, and the names are what tests and maintainers rely on.

I will rename the fields to readButton, applyButton, defaultsButton, loadButton and saveButton, and the handlers to OnReadClick, OnApplyClick and OnDefaultsClick. I want to keep the wiring itself as it is, only with honest names. Adding comments would leave the trap in place, and keeping old aliases would leave two names for one thing. A rename is mechanical but easy to get wrong, because "applyButton" already exists and means "load". So every reference has to move together: the field declarations, the designer wiring, the enable and disable logic, and any other code-behind that touches these fields still needs a look. The tests call app.Get by the Name string. Name comes from ControlNames.Strings.Get with ids 5780, 5802 and 5828 among others. So the entries behind those ids probably need updating to the new names as well, or the lookups will fail. That needs checking. Resource keys passed to ApplyResources probably need the same check.

The tests should pin the mapping down. Clicking readButton fills the settings. applyButton applies them and stays disabled when the printer does not answer. defaultsButton restores "MP-B30L". saveButton writes the file and loadButton reads it back. Loading rejects a file of the wrong size or for an unknown printer.